Some identifiers in the gem collecting script have typo'd casing. The private method GetEndPointForMultipleParticlesAnimationFirstPArt has a stray capital A. The code works, but the odd name is confusing and hard to search for. The wanted outcome is a correctly spelled name with no change in behavior.

In GemCollecting, the first-part point builder gets the middle point by offsetting the gem's initial coordinate. It gets the end point from GetEndPointForMultipleParticlesAnimationFirstPArt, which starts from the score counter coordinate. The neighbouring helper, GetMiddlePointForMultipleParticlesAnimationFirstPart, already ends in "Part", so the capital A in "PArt" is just a slip. It makes the pair inconsistent and easy to mistype. I rename the method to end in "FirstPart" and update its one caller in the same file, so nothing else moves.

The method is private, so it can't have callers outside this class. I'll still search the project for the old spelling in case anything reflective or string-based refers to it, though that is unlikely for a MonoBehaviour helper. The same cleanup covers the _colliderTRansform field in CameraMover. Behavior is identical, so compiling cleanly is the real check, and no new test is needed.